In the rate-me dialog, a positive star tap starts a one-second auto-rate. If the user then taps a negative star, or presses the rate button themselves, the pending auto-rate still fires. The app gets rated positively, or rated twice. Only the user's last action should count.

Right now OnStarClicked stores `positive` and, only inside the `if(positive)` branch, stops d_rate and starts a new DelayedRateClicked coroutine. A negative tap after a positive one never stops the pending coroutine. One second later it still fires and rates the app. OnRateClicked doesn't stop d_rate either, so a manual press inside that window rates once by hand and then again when the delay ends. The probable result is a double increment of positive_val or whatever the delayed path does.

The fix is to call CoroutineHandler.Stop(d_rate) unconditionally at the top of OnStarClicked, before the positive check, and also at the start of OnRateClicked. I'm assuming Stop tolerates a null or finished handle; the existing call already runs before any coroutine is started, but that still needs a check. A test should pin down three cases. Positive then negative within a second must not rate. Positive then rate-button must rate exactly once. Positive alone must still rate after the delay.